When the player enters the shop, the end of the fade to black can trigger the player halt, the shop menu opening and the fade back from black several times across a few frames. These should happen exactly once each time the shop is entered, so the menu and screen effects are not re-run.

Right now the shop trigger calls FadeToBlack and sets timer to 1. A later check runs Halt, ToggleShopMenu(true, itemList) and FadeFromBlack whenever timer is between 0 and 0.1. That window is a tenth of a second wide, so at normal frame rates the block runs on every frame while the timer falls through it. The existing comment already admits this. A narrower window would not fix it, because it still depends on frame timing.

I'll add a bool, fading, that is set alongside timer = 1 when the fade starts. The check then becomes fading && timer < .1, and the flag is cleared first thing inside the block, so the block runs once per fade. Dropping the timer > 0 bound also means a long frame that pushes the timer past zero still opens the shop instead of skipping it. A test should enter the trigger and step frames through the window, checking that ToggleShopMenu and FadeFromBlack each run exactly once.